The G908 coolant-management command describes its switches (standard coolant, the two high-pressure pumps, and the four valves on each pump) as integer-unit values. That is out of step with how other macros and functions now tag plain counts, numbers and flags. These are unitless on/off-style integers. They should be described as carrying no unit, so the analyzer and assistant treat them the same way as other unitless integer parameters. Any stale namespace import left in the cycle file should also be tidied away so the file stays clean.

The G908 cycle class declares its whole parameter set through a stack of MacroParametersAttribute entries. There are eleven of them: StandardCoolant, CoolantHighPressurePump1 and Pump2, and the valve switches M, N, O, P for pump 1 and S, T, U, V for pump 2. Every entry is optional, has ParameterType set to int, and has UnitType set to EnumUnitType.Integer. The file also imports Obnotec.TISIS.ISOAnalyzer.TecNumericHelper. Nothing in the attribute block uses that import, so it is probably left over.

The unit tagging is being reworked across the analyzer. Other integer parameters are moving from EnumUnitType.Integer to EnumUnitType.None. Examples are the spindle number on the Asia clockwise spindle function, the pass counts and tool numbers in the G937 threading cycle, and the tool and corrector numbers in G903. The remaining physical kinds are moving to more specific members: Speed becomes SpindleSpeed, VelocityOrZeroToInfinite becomes Feed, and LengthOrZeroToInfinite becomes Length. "Integer" was really describing the value's type, not a unit. That information already lives in ParameterType = typeof(int). The coolant switches have no physical unit at all, so None is the honest tag. If Integer is being retired from the enum, which the sweep suggests, this file would probably stop compiling unless it is updated.

I considered keeping Integer here and only changing the other files, but that would leave G908 as the odd one out. Whatever reads UnitType for display or conversion would then need a special path for a member nobody else uses. I also considered a new dedicated "switch" or "flag" unit. The valves and pumps are plain integer switches, though, and the other files treat integer counts and identifiers uniformly with None, so I'll follow that pattern. The rest of each attribute stays as it is: key letters, parameter names, LineOrder, IsOptional and ParameterType. Only the UnitType value changes. While I'm in the file I'll drop the TecNumericHelper import. First I need to confirm that nothing further down in the class body relies on it, because the parts of the file I'm not touching still have to compile.

For edge cases, the values stay ints, so no unit conversion should apply to them. I need to check how the macro parameter assistant and the interpreter handle None for an int parameter. That means whether it formats the value without any unit suffix, and whether it skips metric/inch scaling. A switch value must never be scaled as a length or feed. I should also look at any validation that used Integer to reject fractional input. If that check was keyed on the unit type rather than on ParameterType, fractional values like 1.5 for a valve switch might now slip through. That would need addressing where the validation lives, not in this file.

Elsewhere, anything that references EnumUnitType.Integer needs the same treatment. That includes other cycles, function parameter attributes and any unit-to-formatter mapping. The enum members used by the other files (Feed, Length, SpindleSpeed, None) must exist. Resource keys and help identifiers for G908 are untouched.

A test should reflect over the G908 cycle class. It should assert that there are exactly eleven MacroParametersAttribute entries, and that each has UnitType None, ParameterType int, IsOptional true, and its expected key and parameter name. A second check should parse a G908 line carrying a subset of switches. It should confirm the values come through as unscaled integers in both metric and inch contexts, and are shown without a unit.